The add and remove helpers for saved int lists and int dictionaries ignore the caller's choice of save location. When a caller asks to modify the local (non-server) save, the helper still reads the current contents from the server save. It then writes the result to the local save. This can overwrite local data with server data or lose local entries. The add/remove helpers should read from the same save the caller asked to write to, so that both local and server saves update correctly.

AddIntList, RemoveIntList, AddIntDictionary and RemoveIntDictionary all take an isServerGameSave flag and pass it to SetIntList or SetIntDictionary. Before writing, though, they load the existing collection with GetIntList or GetIntDictionary using a literal true as the last argument. Since the setters honour the flag, the read and the write can target different saves. With isServerGameSave set to false, the helper probably loads the server copy, adds or removes one value, and writes that whole collection over the local one. Whatever the local save held before is replaced.

The fix is to pass isServerGameSave through to the getter in all four helpers, so the read-modify-write cycle stays on one save. The default value of the flag is true. Callers who never set it therefore keep today's behaviour, since they already read and write the server save. I'm not adding a separate local-only helper, because the flag already exists for this purpose and was simply not used on the read side. The guarded checks on Contains and ContainsKey stay as they are. Only the source collection changes.

A test should write a local list with one set of values and a server list with different values. It should then call AddIntList with isServerGameSave false and confirm that the local list contains its original values plus the new one, and that the server list is unchanged. The dictionary variants and the remove variants need the same check. I should also look at other helpers in this class that have the same read-then-write shape and might hard-code the flag.